The search panel's designer code refers to its two flat-style term buttons through a namespace with an unreadable name. That name says nothing about where the control lives, which makes the panel hard to read and maintain. The buttons should resolve through a clearly named namespace for shared UI controls. Their behaviour and appearance should not change, and the designer should keep working.

Today the panel in SearchPanes declares and constructs sbtnReplacementTerm and sbtnSearchTerm as FlatStyleButton under the opaque namespace UypOpK7IvtRXnXrfIau. Other files are getting the same cleanup. ExplorerTabs now derives from Controls.CustomTabControl, and OpenFile takes a SearchModel.TextRange. That suggests the shared controls are being gathered under a readable Controls namespace. So I will point both the field declarations and the constructor calls in InitializeComponent at Controls.FlatStyleButton. I could add a using alias instead, but designer files are regenerated and fully qualified names are the convention there, so a direct qualifier is the better fit.

The rename only works if FlatStyleButton is actually moved into that namespace, and that still needs a look. Any other file that still names the old namespace has to be updated too. Otherwise the project fails to build rather than misbehaving at runtime, so a clean compile is the main check. Beyond that, I want to confirm that the panel still opens in the designer and that both buttons still drop down their context menus as before. I also need to check for leftover references to the old namespace.